The test helper that starts a local back office process and kills it afterwards gives no way to know whether the test process itself still has HTTP calls running against that back office. Tests can therefore tear it down, or check results, while requests from background device code are still in flight or about to start. That makes them flaky. Tests need a way to wait until this process's outgoing HTTP traffic has gone quiet, bounded by a timeout so a stuck request cannot hang the run.

The BackOffice constructor works out the repository root from AppContext.BaseDirectory and starts the server process. Disposal kills that process if it is still running, waits for it to exit and disposes it. Nothing tracks the HTTP calls the test process makes on its own. The code under test probably issues requests from background work, so a test has no clean point at which it knows all traffic has settled. Sleeping a fixed time is either slow or wrong.

I want to count requests without touching the production HTTP clients. The runtime already reports outgoing requests through DiagnosticListener. I'll subscribe to DiagnosticListener.AllListeners once, in a static constructor. On "HttpHandlerDiagnosticListener" I'll listen for "System.Net.Http.HttpRequestOut.Start" and "...Stop" and increment or decrement an interlocked counter. Each change also stamps lastChange with Environment.TickCount64. The listener must be live before the first request, so the BackOffice constructor calls an empty static Watch() method, which forces the type initializer to run. Wrapping handlers instead would mean changing how the code under test builds its HttpClient.

WaitUntilQuiet polls every 20 ms. It returns once the count is zero and nothing has changed for 500 ms, and it gives up after 15 seconds in any case. The 500 ms grace covers a follow-up request that starts right after the previous one stops. The 15-second cap keeps a request that hangs, or a Stop event that never arrives, from blocking the run. The counter covers the whole process, so parallel tests would hold each other up; that is acceptable. Call sites still need to use WaitUntilQuiet. A test should check that it returns after a short request finishes, and that it still returns within the timeout when a request stays open.